Three test classes (level, machinery and death tests) each keep their own copy of the same setup: a fresh run with Mamba on normal difficulty, an optional Saw Jaw as player 2, a level started the way the map starts it, and a wait until play begins. They also keep their own list of every level, and the copies have drifted: the machinery tests' list lacks 1-5a_hoodlum and 4-5b_no1_suspects, so those levels never get a machinery run. The setup and the level list should live in one place, so every suite covers every level and further tests stay short.

Right now LevelTests has NewRun and WaitForPlay, MachineryTests has its own StartLevel, and DeathTests has a StartLevel(int inPlayers) plus a WaitForPlay that takes a frame limit. All of them set players, player1Character and Difficulty on GameData, call mainMenu.StartLoadLevel, and then RunUntil Page is null, a game exists and its gameStatus is "play". Only the DeathTests version sets player2Character, to SawJaw for two players and None otherwise. The level arrays are copied by hand, and the MachineryTests copy is shorter than the LevelTests one, which is the real gap.

I'll move all of this onto GameRun, since every test already goes through it. A static Levels array holds the full list from LevelTests. WithPlayers(inPlayers, inDifficulty) builds the run and always sets player2Character, so the one-player runs in LevelTests now get None set explicitly, which probably matches the default anyway. StartLevel(inLevel, inPlayers, inDifficulty, inStatus) starts the level by name and waits up to 900 frames for the given status. The status defaults to "play", and the other value lets a later test wait for something else. WaitForPlay becomes an instance method with an optional limit that defaults to 900, which covers DeathTests' 300-frame waits after a game over. Tests that start by area and level index, StartLoadLevel(0, 0), or through the DevLevelList use WithPlayers and then WaitForPlay, because StartLevel only takes a name.

Every call site in the three classes moves to the shared helpers. DeathTests now names "alpha_test1" itself. EveryLevelBuildsItsMachineryAndPlays now also walks through 1-5a_hoodlum and 4-5b_no1_suspects, so it has to pass on those levels and should show whether their machinery works. The level loop in LevelTests and the single-level tests should keep passing unchanged.